After a successful ExecuteDB call, and probably after the existence-check method that returns -1/0/1, the shared database connection stays open. Only failures close it. Both methods should leave the connection closed whether they succeed or fail, so that connections are not left open between calls.

ExecuteDB runs a single statement in its own transaction. Its doc comment says the connection is closed only on the failure path. On success it falls through to return ret with Conn still open. The existence-check method below it, which shows a MessageBox and returns -1 on error, probably has the same shape. Its catch sets ret and does not rethrow, so control always reaches the final return. The simplest fix is to call Conn.Close() once, just before return ret, in both methods. That covers success and failure alike. A finally block would do the same job, but these catches swallow the exception, so it would add nesting for no gain.

I still need to check whether the catch blocks already close Conn. If they do, the failure path closes twice. Closing an already closed ADO.NET connection is probably harmless, but I'll confirm that for the provider in use. The doc comment on ExecuteDB must also change so it says the connection is closed before returning. A test should check that Conn is closed after a successful ExecuteDB and after a failing one. It should also check that repeated back-to-back calls, including the existence check, keep working, since each call reopens the connection itself.